The masters' Add Stock and Add Work screens have nothing to record against. There is no document type for them, so stock brought in outside a purchase, or work done on material, cannot be saved as a proper document, and the shortfall check cannot see it. Add Stock should raise the material's balance the way a purchase does. Add Work should keep its work line with both material and work item but leave the stock balance alone. Separately, document number formats should also accept a four-digit year token next to the financial-year token.

Right now the seeded doc types cover purchases, sales, job material and payments, and LoadCombox.GetStockBalance sums movements from documents whose MaterialMovement is set. The masters' Add Stock and Add Work have no doc type, so saving them either fails or lands on some unrelated type. I'll seed two more types beside SellPayment and PurchasePayment. AddStock gets no credit effect and a credit movement, like the purchase-side types, so it adds to stock. AddWork gets a null movement so it never touches the balance. Both take null ledgers, because these entries sit outside the party ledger. Using the existing AddDocType seeding keeps them in the same pipeline as every other document, which is better than writing stock rows directly from the master screens.

For the test I'll extend the purchase/sale shortfall scenario. After 10 in and 4 out, an Add Stock of 5 should give 11. An Add Work line that carries both StockId and WorkId must be saved as exactly one detail with WorkId set, so Save can't drop or split it, and the balance must still be 11 afterwards. The test creates a new item for WorkId. Save also takes the party and a sell flag, so I'll pass the supplier with false, as the purchase call does.

The numbering test is also worth widening to {YYYY} alongside {YY-YY}. With the FinancialYear reset, dates in March and April 2025 should give PO/2025/24-25/0001, then 0002, then PO/2025/25-26/0001. That shows {YYYY} comes from the calendar year of the date, not the financial year, and that the counter still resets on the financial-year boundary. I'll probably need to check that the number formatter already handles {YYYY}. If it doesn't, it needs that support.